When Shopify refuses to create a metafield definition, for example because the pin limit is reached, the create call fails outright. Callers never see the user errors, so they cannot react, for instance by retrying without pinning. The call should hand back the refusal's user errors instead.

Today the create-definition method in MetaFieldClient returns whatever SendMutationAsync gives back for MetaFieldDefinitionCreateData. When the response carries userErrors, the send path probably turns them into a ShopifyApiException, so the payload is lost to the caller. I want a refused definition to come back as data. I'll catch ShopifyApiException only when GetPayload<MetaFieldDefinitionCreateData>() has a non-empty UserErrors array, and return that payload. Any other failure, such as a transport error or an exception without that payload, still propagates. I filter in the catch clause instead of catching broadly, so unrelated exceptions keep their stack and meaning. The callers then decide what to do, for example retrying a refused pin without pinning. Those callers still need a look to make sure they inspect UserErrors.

The test should queue a create response with createdDefinition null and a "pin limit reached" user error, and assert that the message comes back. It should also check the sent variables: pin true, storefront access "NONE", and no description when none is given.